When closing the kiln car form with unsaved changes, if the user chooses to save and the save fails, or if an exception is thrown during the check, the form still closes and the edits are lost. It should stay open in both cases so the user can fix and retry.

In the closing handler, when the user answers the save prompt and the save succeeds, the existing branch sets e.Cancel = true. But when the save fails, the else branch only shows the MSG_CMN_W001 warning ("窑车", "保存") and does nothing to e.Cancel, so the close goes ahead and the user's edits are discarded right after being told the save failed. The catch block likewise only calls ExceptionManager.HandleEventException, so any error during the check also lets the form close.

I'll wrap the failure else in braces so it both shows the warning and sets e.Cancel = true. In the catch I'll set e.Cancel = true before handing off to the exception manager, so a failure in the handler keeps the form open instead of silently closing. The Cancel answer already cancels, and I leave the other paths alone. A test should check that after a failed save, and after an exception in the handler, the form is still open.